An intelligence service instance's declaration (whether it is enabled, which suggestions it makes and which properties they fill, the timeout, the per-term limit and the diagnostics property) cannot yet live in the instance's stored JSON configuration or be edited there. Its members carry no data-contract names, and each suggestion lists bare numeric property IDs, so an administrator cannot pick a property by alias or GUID. Providers also have no convenient way to build suggestions that say whether a value is a fact and how it was found. The declaration should be configurable and resolved against the vault, and suggestions should be richer.

Today IIntelligenceProvider exposes an IntelligenceProviderDeclaration. It holds Enabled, a list of SuggestionDeclaration, DiagnosticsOutputPropertyDefId, TimeoutSeconds defaulting to 30, and MaxNumberOfSuggestionsPerTerm. Each SuggestionDeclaration pairs a Type string with a List<int> of property definition IDs. None of this has data-contract attributes, so it cannot take part in the JSON configuration that the new ApplicationExtensionService keeps in named-value storage under "active". The numeric IDs also cannot be chosen in the configuration editor by alias or GUID.

I am renaming the class to IntelligenceServiceDeclaration, because it declares a service instance's configuration rather than something the provider owns. It gets [DataContract], and each member gets a camelCase [DataMember] name: enabled, suggestions, diagnosticsOutputPropertyDefId, timeoutInSeconds and maxNumberOfSuggestionsPerTerm. TimeoutSeconds becomes TimeoutInSeconds so the property matches its JSON key, and the default of 30 stays. Each suggestion becomes a MetadataSuggestionDeclaration with a Term and a single Property. I want one property per term rather than a list, because the intended shape is "each term with the property it fills", and a single property keeps the editor and the resolution simple. Property is an MFIdentifier marked [MFPropertyDef], so the editor offers a property picker, and IdentifierResolver can resolve it by ID, alias or GUID.

The class also stays [Serializable], and the provider and host talk across MarshalByRefObject boundaries. I therefore keep the MFIdentifier in a [NonSerialized] backing field. I also add a plain int? PropertyDefId that the resolver fills after resolving against the vault. It carries no DataMember, so it never appears in the stored JSON; it is derived state. The resolver sets it to null when the identifier is null, empty or does not resolve to a property definition. Consumers then have to treat a null PropertyDefId as "this term fills nothing" and skip it rather than fail. That check still needs to be applied wherever the host maps suggestions to properties.

I am renaming MetadataRequest.PropertyValues to ExistingMetadata. The old name says nothing about the values being the object's current state, which matters next to the suggestions being produced. The assignment in HostMetadataRequest's constructor changes with it. Every provider that reads request.PropertyValues, such as the new AinoMetadataProvider, has to use the new name. So does any host code that reads Declaration.Suggestions, Type, PropertyDefs or TimeoutSeconds.

MetadataSuggestion gains IsFact and DetectionMethod. It also gets a protected constructor that takes a term name, a confidence as a double, which it stores as the existing float, isFact and detectionMethod. TextValueMetadataSuggestion and VaultReferenceMetadataSuggestion get matching public constructors. The vault-reference constructor takes a CyviRelAPI.ObjID and copies its Type and ID into the library's own ObjID, so the COM object does not cross the boundary. I keep the parameterless constructors because serialization and existing object initializers rely on them. The suggestion's property stays named Type for now, so the ValueKey comparisons and the code that groups suggestions by type keep working, even though the constructor parameter calls it a term.

Tests should cover several points. The declaration should round-trip through JSON with exactly those camelCase keys, and TimeoutInSeconds should default to 30. Resolving against a vault should set PropertyDefId for a property given by ID, by alias and by GUID, and should leave it null for an empty or unknown one. Binary serialization should keep Term and PropertyDefId while dropping Property. Finally, the new suggestion constructors should set every field, including the double-to-float confidence and the copied ObjID values.